Menu code needs names for the keypad keys that are held while a menu item is selected. Those keys unlock the hidden System Info extras, the log deletion, the service menu question and the service menu itself. The names should state which physical button each key is, so the hidden-feature checks read clearly and stay consistent.

The hidden parts of the menus depend on which hardware button is held when an item is selected. Yellow, the Stat button, unlocks the System Info extras, the log deletion and the service menu question. Blue, the Mode button, opens the service menu. Holding the other button as well keeps the feature locked. Other code in the project refers to these checks by names like yellow, blue, scroll_on and num_lock, and those names need a single place to resolve to button masks from tmdButtons. The masks are the same bit values that arrive as the lParam of the key-change message.

I'm adding a small internal static class, KeypadKey, next to BeepType. It holds constants rather than an enum, so the values combine and compare directly with the pressed-key mask. scroll_on maps to cButtonMaskMode, the same bit as blue. num_lock maps to cButtonMaskStat, the same bit as yellow. That aliasing is deliberate: each lock name is the other colour's button, which matches the "hold the other one too" rule. The callers still need a look to confirm that each one tests the mask the way that rule intends. A test should pin down that each constant equals its tmdButtons mask.